The combined-item component list gives each component's quantity, unit price and sale price, but not what that quantity comes to at each price. The page that shows a combined item's components needs those extended amounts per line, so users can see and total the component value without working it out by hand.

Today SelectOrderMessage joins t_bd_item_combsplit to t_bd_item_info and returns the component's item_qty, price and sale_price side by side. Nothing multiplies them, so every caller that wants a line amount has to compute it from the DataTable itself. The plan is to have the query also return priceQty and sale_priceQty as price times item_qty and sale_price times item_qty. Doing the arithmetic in SQL keeps this query in line with the other BLL queries that add computed columns, for example profit_per, and it spares the grid from handling the maths.

Because this is a LEFT JOIN, a component with no matching item_info row gives NULL prices, and item_qty can be NULL as well. I wrap each operand in ISNULL(…, 0), so those lines get 0 and not NULL, which would break totals. I also cast to numeric(16, 4) so the column type is fixed and does not depend on the source columns' precision. The page's grid binding probably needs to add the two columns. A test should check a normal line's products, and 0 for a component that is missing from item_info.